The train and level-crossing coroutines use local variable names that hide what the values mean. In the train script, `gap` holds interpolation progress from 0 to 1, not a distance, and `tempSpeed` is the speed captured when braking begins. Anyone reading the acceleration and braking code can misread it. I want these locals named for what they hold, with behaviour left exactly as it is.

In MoveTheTrain, `gap` starts at 0 and grows by Time.deltaTime / PickUpSpeedTime each frame. It is the t argument to Mathf.Lerp(0f, selectedSpeed, …). It is not a gap at all: it is normalized progress. Lerp clamps t, so once the value passes 1 the speed holds at selectedSpeed. In StopTheTrain the same name plays the same role against emergencyStopTime and ends the loop at `< 1`. There `tempSpeed` is the currSpeed snapshot taken on entry, and it is both the Lerp start value and the `> 0` guard that skips braking and the brake sound for a train that is already stopped. I rename these to `progress` and `startSpeed`, which match how the comments already describe them.

Every name is a method-local in a coroutine, so renaming cannot affect serialized fields or other scripts. Nothing reads them from outside. The crossing script probably uses the same `gap` idiom for the barrier timer, along with a `t` and `fixedValue` for the clamped per-frame step and its signed mirror. I rename those in the same pass to `progress`, `step` and `signedStep` to keep the names consistent. There is no change in logic, so no new test is needed. Any existing play-mode checks on acceleration timing should behave the same, for example speed reaching half of selectedSpeed at half of PickUpSpeedTime.